The export test that picks "Marketing" in the targeting dialog repeats, inline, the same dialog-driving code that the prepare-export tests already have in a helper. It also selects the target by a raw index rather than by name. Reuse the shared target-selection logic so the test reads by target name and stays in step with the other tests.

Right now this test answers the frmTargetting form with its own lambda. The lambda finds cboTargets, sets SelectedIndex to 2 and presses cmdOK. The deck is opened with PCPTARGETLIST=Sales|Marketing, so index 2 is meant to be Marketing. That only holds as long as the combo's item ordering stays the same. PrepareExportTests already has a target(string) helper that builds a Dialogs.Answer for frmTargetting, but it is private. I'll make it internal so this test can call PrepareExportTests.target("Marketing"). The trailing Yes/OK/OK message answers stay unchanged.

Before switching, I need to check that the helper's body does the same thing as the inline code, or something equivalent: resolving "Marketing" to the right combo entry and pressing OK. The assertion on the _ExportedForMarketing.ppsm file then confirms the right target was chosen. Internal visibility is enough because both classes live in the same test assembly.